Several UI components misbehave in ways that show up in game screens. Re-creating an already-open view under a different object name does not send its "Created_" event. A grid with centring and a back widget is placed and sized using the wrong gaps. Deleting a grid item leaves the later items' buttons reporting stale positions. Swapping a deployment unit into an empty slot fails. A time-axis logo set instantly is not treated as having arrived. Each of these should work correctly so that screens lay out, report and animate as intended.

I am looking at five separate faults, and I want a test assertion for each. In CMonUIManager, when the asset is already loaded, the existing object is reactivated and the view base is looked up by goTarget.name. A view created with its own object name, such as "rank_main" for "ui_rank2", probably registers under the asset name. The lookup then returns null and "Created_ui_rank2" is never sent. Looking it up by strAssetName matches how the event name is built. The test creates the view twice, expects the same object back, and expects the event on both the main and net sides.

In CMonGrid, the centring code and the back-widget sizing use spaceColumn for horizontal gaps and spaceRow for vertical ones. The comment on the centring code says this is unlike setItemPlace. That mismatch is the bug: the back panel and the centre offset disagree with where the items actually sit. I will swap the gaps in both places to match setItemPlace rather than change setItemPlace, because item placement is what everything else already depends on. The shelf test's expected grid position and back width change accordingly, to -110,-55 and 210. I also want that test to refresh two adjacent items, at indices 2 and 3, and check both labels. That shows the refresh lands on the right rows after layout.

Item deletion currently walks from the end and copies each predecessor's localPosition before removing the item. That moves the transforms, but it never touches anything else setItemPlace sets, including the UIButton pos. Click events from later items would then carry stale indices. Doing the removal first and then calling setItemPlace for every item from index to the end fixes positions and button data together. It also stops duplicating the placement maths. The delete test should assert that the third remaining item's button pos is 3 after deletion.

In CDeploymentGrid.swapObjectInNode, the moving unit is re-parented before the target is inspected. If the target slot was empty, its childCount is then above zero, and GetChild(0) is the unit just moved. That unit gets sent straight back to the source. Moving the target's existing child out first, then moving the source unit in, avoids that. The source slot must still hold a child, as before. The test swaps slot 0, holding a mage, with an empty slot 1 and expects "null" and "mage" in that order.

For UITimeAxisLogo, the branch that jumps straight to the value clamps it and sets the position, but it never marks the logo as reached. Other code probably keys off m_isReach, for example to stop updating or to accept the next animated target. Leaving it false likely interferes with what follows. Setting it in that branch makes an instant move behave like a finished one. The test sets 0.3 with zero time, runs one frame and checks x is 30. It then checks that the following animated move to 0.5 still ends at 50,5.

The grid gap swap affects every centred grid with a back widget. I need to check the other callers and layouts where spaceRow and spaceColumn differ, because their on-screen size will change. Where they are equal, nothing moves.